The chat profanity filter's censoring routine is hard to read and maintain. Its locals have opaque names like _text, w0, w1 and w2, and the normalisation helper uses a bare _w. Anyone reviewing how word pairs are matched across separators, or how a word is trimmed until it stops changing, has to decode these names first. I want the locals renamed so they say what they hold: the output being built, the current word, the separator, the following word, and the previous value in the trim loop. Behaviour must stay exactly the same.

The censoring method splits text into a list where words and separators alternate. A leading space run is copied straight into the output so that words land on even indexes. The loop then looks at three slots. w0 is the current word, w1 is the following separator, and w2 is the next word. If w0 and w2 together count as profane, both are replaced and the separator between them is kept. The index then moves forward by three, and the next separator is copied if one exists. Otherwise w0 is replaced when it, or its Clean form, is profane. The index moves forward by two, and w1 is appended when it is not null. The output is built up in _text. In Clean, _w keeps the word from before each pass, and the do/while keeps trimming until the length stops changing.

The numbered and underscored names carry no meaning, so the slot layout lives only in the comments. I'll rename them by role. _text becomes censored, w0 becomes word, w1 becomes gap, w2 becomes nextWord, and _w becomes before. "gap" fits because that slot is always a separator given the even-index layout. I'm not touching the algorithm, the bounds checks (i < words.Count - 1 and - 2), or the step sizes. Folding the pair and single branches together, or switching to a StringBuilder, would mix a behaviour-adjacent edit into what should be a pure rename.

Nothing outside these two methods refers to these locals, so no other code needs to change. Each rename has to cover every use, including the one inside the while condition in Clean. Existing tests should pass unchanged. If coverage is thin, tests worth having are: a profane pair with the separator kept, a single profane word, input with a leading space run, and a word wrapped in quotes or trim characters. Together these show the output is identical before and after.